Saving a weighing/vaccination entry is refused whenever any line has a negative weight or a negative input quantity ("Há pesos ou quantidades negativos!"). Users need to record negative values, for example to correct earlier entries, so the blanket refusal should go away.

Right now the save validation for pesagemVacinacao collects several errors: too many insumos, a missing storage location when any of the first Insumos.Count sub-items has a non-zero Quantidade, lines with a MensagemDeValidacao, and a blanket check that rejects any item with Peso below zero or any sub-item with Quantidade below zero. That last check is what blocks negative entries, so I drop it instead of loosening it to a threshold. Any limit that still makes sense belongs in the per-line validation behind MensagemDeValidacao, which is probably the better place and needs a look.

The storage-location check tests Quantidade != 0, so a negative quantity still requires a location. That is what I want, because a negative quantity probably moves stock too. Tests should pin down three things: an entry with a negative Quantidade saves and the stock balance changes by that signed amount; a negative Peso is accepted; and a negative quantity without IdLocalDeArmazenagem still fails.